Upgrade the CSharpFunctionalExtensions library across the installer and app projects. Its older Result helpers (OnSuccess, OnFailure, Result.Ok, Result.Fail) are renamed in the newer version, so callers must move to the current names. The forms should behave as before, including setting their window icons.

In this installer form, the constructor applies the progress bar style, refreshes the bar, and then calls BrandingUtils.GetIcon with the fallback from InstallerResourceUtils. It chains OnSuccess to set the form's Icon. In the newer CSharpFunctionalExtensions, a side-effect-only continuation like this is Tap. OnSuccess is renamed in the newer version, so I switch to Tap. The icon is still set only on success, and a failure still leaves the designer icon in place. I also add a using for PeltaVio, as in the sibling installer form. I probably need it for types or extensions that the upgrade moves there, though I still need to check exactly what it provides.

Elsewhere I rename the same things. OnSuccess becomes Tap for side effects, and Map where the lambda returns a value. OnFailure becomes TapError, Result.Ok becomes Result.Success, and Result.Fail becomes Result.Failure. The other callers and the unshown files still need a full sweep. A test should check that the icon is applied on success and left unchanged on failure.